Several core APIs used by this bootstrap file have single-letter or otherwise unclear names. Components are fetched with `B<T>`, the click-debug accessor and setter are `F()` and `a(bool)`, and collection add, remove, count and get are `b`, `A`, `A()` and `b(int)`. The entity-release event is named `EntityEvent2`. This makes the setup, the tick loop and the release handler hard to read and review, and the same names appear across UI and game-logic code. The APIs should have names that describe what they do, and the behaviour should stay exactly the same everywhere.

Right now `CreateEntityEngine` registers a listener for `EntityEvent2`. The listener fetches the `EntityTransform`, the `GameObjectDescriptorComponent` and the `BlackboardComponent` through `entity.B<T>(index)`. It cancels queued work and unbinds the descriptor, and it removes the named entity from the blackboard. `Tick` walks `myTickListeners` backwards with `A()` for the count and `b(int)` for the element, and `AddTickListener` and `RemoveTickListener` call `b(listener)` and `A(listener)`. The overloads share letters, so `b` means both add and get and `A` means both count and remove. You can only tell which one is meant from the argument, and that is the main readability trap. The click-debug pair `F` and `a` has a doc comment but names that say nothing.

The fix is a rename across the project with no change in behaviour. Component lookup becomes `getComponent`, the release event becomes `EntityRemovedEvent`, and the collection calls become `add`, `Remove`, `GetCount` and `get`. The click-debug pair becomes `isClickDebug` and `setClickDebug`. I could add descriptive wrappers next to the short names, but that would leave two spellings of every call. A straight rename is cleaner, and the compiler will catch every call site I miss.

The other files need the same treatment. The info popup uses `E()` for the owning entity, which becomes `getEntity()`. It also listens to `EntityEvent2`. The object selector's pool uses `A()`, `a()` and `B(x)` on its free stack, which become `count()`, `pop()` and `push(x)`. `EntityList2` becomes `LayerEntityList` with `GetItem`. The bot code's query builder `a`/`A`/`a()` becomes `getEntitiesFor`/`allOf`/`build()`. The callers of `F()` and `a(bool)`, probably the debug menu's probe checkbox, still need a look. Reflection or string-based lookups of these names would not be caught by the compiler, so I will search for those too.

Nothing about ordering may change. `Tick` must still iterate from the last index down to 0, because listeners can remove themselves while it runs. Tests should check three things. Removing a tick listener during `Tick` must still be safe. An `EntityRemovedEvent` for an entity that has a descriptor must still unbind it and cancel its work. The click-debug getter must return what the setter stored.